The firmware upgrade dialog sends the upgrade-mode command with only the bytes read from the start of the firmware file. That is up to 16, and fewer if the file is shorter. The command should always carry a full 64-byte packet, so the controller gets the size of payload it expects.

Right now the dialog opens the chosen file with a BinaryReader, calls ReadBytes(16), and passes that array straight to SET_UPGRADE_MODE. ReadBytes returns fewer bytes when the file is short, so the buffer can be anywhere from 0 to 16 long, and the packet length depends on the file. The command expects a fixed 64-byte packet. I keep the 16-byte read as it is, because only those leading bytes carry meaning. Then I resize the buffer to 64. Array.Resize zero-fills the new tail, so a short file also ends up as a 64-byte packet with zeros after whatever bytes it had.

The other option is to pad inside SET_UPGRADE_MODE. I still need to check whether other callers pass buffers of different sizes before changing it there. Keeping the fix at this call site touches less code. I also update the comment so it states the 64-byte packet. A test should cover three cases: a file of 16 or more bytes gives a 64-byte buffer whose first 16 bytes match the file and whose rest is zero; a shorter file is zero-padded to 64; an empty file gives 64 zeros.